The promotions card logic, like the asset-movement, bill-of-materials and CRM activity cards, still uses the old member names of the data layer's DataType and CardEntityState enums: Integer, VarChar and Text for parameter types, and Inserting, Updating and Deleting for card states. The shared data layer now names these Int and String for types, and Added, Modified and Deleted for states, so this code has to use the new names to build. Saving, reading and conflict-checking promotions must behave exactly as before.

Today the promotion card builds every DataParameter for IdPromozione and for the deleted-row temp-table state with DataType.Integer. The one exception is the parameter set that Update builds, which types IdPromozione as DataType.VarChar. The card also branches on CardEntityState.Inserting in PrepareUpdate, where it assigns a new card its id, and on Inserting and Updating in Update, where the stored rows are deleted and the temp rows copied back. Both the date-conflict read in the check step and the temp-table loading in the read paths depend on those parameter types.

The need comes from outside this file. The sibling cards are moving to DataType.Int and DataType.String and to CardEntityState.Added, Modified and Deleted, and the bill-of-materials code likewise moves from EntityState.New to EntityState.Added. The shared enums have probably been renamed, so every caller has to follow in the same step or the solution stops compiling. I want a purely mechanical rename here: the same type family and the same state for each case. I will not take the chance to rethink which states trigger which work.

The mapping I use is Integer to Int, and both VarChar and Text to String. The other files map Text to String, and VarChar in this file has no other obvious counterpart. It is odd that IdPromozione is typed as a string in Update while it is an integer everywhere else in the class. Keeping the mapping one-to-one means the binding for the delete and copy commands is at least no different from today. Whether that parameter should become Int deserves its own look, separate from this rename. For states, Inserting becomes Added and Updating becomes Modified. In the sibling files Deleting becomes Deleted. This class already compares against CardEntityState.Deleted in PrepareUpdate, so only the Inserting and Updating usages need touching here. ReadingFromTemplate, CopyingFromTemplate and Cloning keep their names in every file involved, so I leave those labels alone.

The edge cases are in the control flow, not in the values. In PrepareUpdate the id has to be assigned only for a new card. If Added did not correspond exactly to the old Inserting, an edited card would get a fresh id, or a new one would be saved with id 0. In Update the switch must still send Added, Modified and ReadingFromTemplate through the delete-then-copy branch, and any other state must write nothing beyond the base Update. TempTableColumnState.Deleted is still passed as the value of an Int parameter. Only the type member's name changes, so I expect the same conversion as before.

Every other caller of the renamed members has to change too: the cespiti, distinta base and CRM cards, plus whatever else references the old names. The compiler will find them all once the old names are gone. Some comments still mention the old names, such as "only for Deleting" in the CRM card, and could be brought in line later. They do not affect the build.

A test should create a new promotion and save it. It should confirm that an id is assigned before the rows are copied, and that the copied rows carry that id. It should then edit the promotion and confirm that the id is unchanged and the rows are replaced, not duplicated. Deleting it should remove its rows. The date-conflict check should still report an overlap with another promotion and ignore rows marked deleted in the temp table.